The local cloud-sync code no longer lines up with the sync-history API it calls. After a successful download, a new upload or a remote update, it records the action in both the local and the remote sync history. Each call still passes a `localInit: false` argument, which the history update method apparently no longer accepts. The project should build again, and the three completion paths should still record exactly what they record today. For each action, both histories should get the same path, timestamp, action type and file type as before.

There are three completion callbacks here: download, upload-new and update-remote. When the transfer succeeds, each one writes a `SyncedActionInfo` to `base.SyncHistory` and another to `_remoteSyncHistory`, and then calls `UpdateCurrentActions(action)`. All six history writes pass `localInit: false` as a named argument. The download path works out the local file type with `CloudSyncUtility.DetermineFileType` against the library folders, so the local entry gets the local classification and the remote entry keeps `remoteFileInfo.Type`. The upload path uses the locally determined type for both entries. The update path uses the remote type for both.

The named argument is the problem. `UpdateSyncHistory` probably no longer has a `localInit` parameter, so these calls stop compiling. Several other handlers in this round are being moved onto changed signatures too: new `FileImportResult` argument orders and renamed enum members. That makes this look like the same kind of API drift, not a behaviour change I'm introducing. Because the argument is named, I can't just leave it as it is.

I could reintroduce an overload that takes `localInit` and ignores it. I'm not doing that, because it would keep a meaningless flag alive at every call site. The cleaner fix is to drop the argument and call the single-parameter form. Every call here passed `false`, so no call site was relying on the other branch and nothing branches on the flag locally. I'm changing only the argument list. The `SyncedActionInfo` contents, the `success` guard and the `UpdateCurrentActions` call stay as they are.

The one thing I need to confirm is what the history object now does in place of the old flag. If the old `false` path was the only behaviour left, dropping the argument keeps the semantics. If the method now always takes the path that `true` used to select, these entries would be treated differently. That still needs a look in the history implementation before I call it equivalent. Other callers of `UpdateSyncHistory` elsewhere in the sync code probably need the same adjustment, so I'll search for remaining `localInit` uses.

A test should pin down each of the three successful paths. After a download, the local history should hold the destination path, the local file type and the remote modified date, and the remote history should hold the remote path and the remote type. After an upload-new, both histories should hold the local timestamp and type, with the remote path converted by `ConvertLocalFilePathToRemoteFilePath`. After an update-remote, the local timestamp goes to the local entry and the remote date to the remote entry, both with the remote type. A failed transfer should write nothing to either history but should still update the current actions.